The CSV array-parsing code holds the result of SplitCsvArrayString in a local called strArray. That name only restates the type and says nothing about what the variable is. It should get a name that says what it holds, without changing behaviour, so the parsing path reads more clearly.

In this parsing routine, the type prefix is cut at the first "[". SplitCsvArrayString then splits the value string into strArray. The element type comes from AFSerialize.RestoreTypeFromString, size is taken from strArray.Length, and a foreach fills a new Array while index is below size. "strArray" describes the type, not the role. These are the individual element strings of the serialized array, so I'll call them items. Other spots in the codebase are getting the same kind of cleanup, such as parts, dcRights and attributes.

This is a pure rename. The three uses are the declaration, the Length read for size, and the foreach source, and all three have to change together. I'll check that no other strArray is in scope in this method so it still compiles. Nothing changes at runtime, including the size-of-one special case. Existing round-trip tests of array values, both single-element and multi-element, should keep passing unchanged. No new test is needed.